Cisco Jabber and the home edition of Skype can be assigned to a light, but in this status-update routine they never drive it. Whatever state those apps report, a light that lists them is either left alone or shows whichever other listed app is ready. Both apps should take part in the same priority order as every other app. Each should use its own stored status and its own readiness flags. That ordering must match the other routines that update lights, so a light shows the same app whichever path triggers the refresh.

This routine walks each entry in mainConfigureForm.aoLorrenexDevices and picks a status source through a long else-if chain. There is a primary branch that starts with the HandlePrimaryClientStatus(presenceStatus) case. There is also a non-primary branch that runs over the same apps twice. Every rung has the same shape. It checks whether the device's activeClients contains one app's a.eg token and whether two flags on that app's object are true. If so, it sets StatusChanged and calls that app's own device method with that app's own value. The first match wins. Nothing in any of these chains tests the tokens a.eg.뻽뼅() or a.eg.뻽뻮(), so a device that lists Jabber or home Skype can never be driven by them here.

The fix is to add a rung for each app in every chain, not a separate pass after the loop. The chain's order is the priority order. Whatever I add has to sit at a fixed position, and that position has to match the sibling routines that get the same rungs. For Jabber, the rung goes directly after the primary-client case and ahead of Zoom. It tests 뼙뽈 and 뼥뽒 and calls SetFeatherLightFromPresence with ciscoJabberCommApp.jabberStatus. For home Skype, the rung goes after RingCentral and ahead of Exchange. It tests m_bEnabled and hasPriority and calls SetSkypeForHomeStatus with skypeApphome.currentStatus. I considered routing both through HandlePrimaryClientStatus with presenceStatus, since that call is already to hand. But that would show the wrong source's state. Every existing rung passes its own app's field, and these should too.

The non-primary branch needs care because of its two passes. The first pass mirrors the primary branch's flag pairs, so I insert the same two rungs with the same flags in the same places. The second pass is reached only when nothing in the first pass matched. There, each app swaps its second flag, as Zoom moves from IsPriority to zoomActive and Exchange from 뼤뽗 to 뼤뽠. So the Jabber rung in that pass starts right after the Genesys Premium case and tests 뼥뼻 in place of 뼥뽒. The Skype rung tests inConference in place of hasPriority. The device method and the value passed stay the same as in the first pass.

This does change behaviour for some devices. Once the Jabber rung sits above Zoom and everything after it, a device that lists Jabber and has it ready will show Jabber even if Zoom or a later app also qualifies. That outranking holds within the same pass; a match in the first pass also beats anything in the second. Home Skype likewise outranks Exchange and everything after it in each pass. Devices that do not list either token behave exactly as before. A device that lists the token while only one of the two flags is set falls through to the next rung.

The same rungs, in the same positions, go into the other light-update routines, including the one built from early returns rather than else-if. If one routine ordered the apps differently, the same light would flip between sources depending on which event refreshed it. I still need to check any further update paths in the project that keep their own chain, and confirm that SetFeatherLightFromPresence and SetSkypeForHomeStatus accept the types of jabberStatus and currentStatus.

Tests should cover several cases. A device listing only Jabber, with 뼙뽈 and 뼥뽒 set, gets SetFeatherLightFromPresence with jabberStatus in both branches. With 뼥뽒 cleared but 뼥뼻 set, it is reached only in the non-primary second pass. A device listing Jabber and Zoom with both ready shows Jabber. Home Skype with hasPriority false but inConference true matches only in the second pass. In every case, StatusChanged is set exactly when a rung fires.